Frame stepping on a clip player port does not actually step. StepNextFrameAsync and StepPreviousFrameAsync only send a Stop, so the playhead never moves a frame, and callers get a StopPlaybackCompleted event as a side effect of every step. The two calls should move the clip one frame forward or one frame back from the current frame. They should report completion through the step events. Stop events should mean that a real stop was requested. Operators rely on single-frame jog to mark precise in and out points, so a step that leaves the frame unchanged makes the feature useless.

Today both step methods set their flag, isNextStepping or isPreviousStepping, log a ClipPlayerObject.Stop() command and call player.Stop(). The device answers with a Stop response and then reports the still frame through a Step response. OnClipPlayerStep sees the flag and raises StepNextFrameCompleted or the previous-step event. OnClipPlayerStop also fires StopPlaybackCompleted, and both its summary and the event's summary document that quirk. The root cause is that the wrapper never offered a step command, so stepping was faked with Stop, and the frame never changed.

The wrapper's ClipPlayerObject is gaining Step(int), which calls Module1.ClipPlayerStep with a signed frame count, negative meaning backwards. I'll call player.Step(1) for next and player.Step(-1) for previous, and log ClipPlayerObject.Step() so the command trail matches what is sent. I could instead have used GotoFrame with the current frame plus or minus one. That would need the current position first and would answer through GotoResponseReceived, which breaks the existing flag-based completion in OnClipPlayerStep. Step keeps the response path as it is. The flag handling stays unchanged, including the ordering where OnClipPlayerStep checks the next flag first, so if both flags are set one Step response completes only the next step. The previous-step summary should still say so.

Since Stop is no longer sent, the summaries on StopPlaybackCompleted and OnClipPlayerStop must drop the claim that frame steps raise it. The StepNextFrameAsync summary should say it sends a one-frame forward step. Anything that waited on StopPlaybackCompleted after a step will now hang, so those callers need a look. The device-jobs test currently does exactly that and has to change. The simulator test that expects Stop to be answered followed by a Step report describes the old fake and should go, though the simulator itself probably needs a real step handler.

The test should pin down that the frame actually moves. After GotoFrameAsync to 100, StepNextFrameAsync should land on 101 and StepPreviousFrameAsync should bring it back to 100, checked through the reported frame rather than by awaiting an event. Stepping past the clip's first or last frame is an edge case. What the device does there still needs checking before I assert on it.